Gravity power bugs. If I grab a new coin just as gravity runs out, or in the second after, the new power gets wiped. If gravity is lost early, for example to a wall hit, the player stays in anti-gravity and frozen in Y. Collected powers should be kept, and losing gravity should always let the player go.

When duration runs out and collectedPower is Gravity, PowerShieldController starts GravityDeactive. That check probably runs on every frame, so the coroutine can start several times. GravityDeactive clears the AntiGravity bool and calls GravityShieldDeactive right away. It then waits one second and resets invincibleCheck and collectedPower to None without checking anything. So a coin collected at the end, or within that second, gets erased. Separately, the routine that handles losing a power early turns off the shield collider and powerActive, but it never touches AntiGravity. The player is left floating with the Y constraint still applied.

I will use the AntiGravity bool as a guard. GravityDeactive clears it, so a check on it starts the coroutine only once, and I need no new flag. After the wait, I will only reset collectedPower if duration is still zero or less, meaning nothing new was picked up. In the early-loss path, if AntiGravity is set, I will clear it and call GravityShieldDeactive. The tests should cover two cases. First, a Gravity coin collected near expiry must keep collectedPower at Gravity with AntiGravity true. Second, a wall hit must leave collectedPower at None, AntiGravity false, and constraints other than FreezePositionY.